The RFC header parsing options in Garvalia.Net.RFC cannot ask for backslash-escaped characters or Quoted-Printable text to be decoded. They also offer no single setting that turns on every kind of parsing. Callers need both decodings available as options, plus one value that enables all parsing, so they get fully cleaned-up values without combining each flag by hand.

The options enum is a set of bit flags, and the low bits are already taken: ParseQuotedPair is 8, with ParseFolding, ParseComment and ParseQuotedString probably below it. The enum has nothing for escaped characters or Quoted-Printable encoding. So I add ParseEscapedChar at 0x10 and ParseQuotedPrintable at 0x20, the next free single bits. I also add ParseAll as the combination of the six parse flags. I write it with + rather than |. That works only because each flag is a distinct single bit, which I should confirm for the existing ones. The local-part option that follows must not sit on 0x10 or 0x20 and must not be swept into ParseAll, so I need to check its value.

A flag alone decodes nothing. The parser still has to test the new bits and actually do the unescaping and the Quoted-Printable decoding. Tests should pin down that ParseAll equals the OR of the six flags, and that each new flag decodes only when it is set.